The report windows' printing cannot be trusted. If a user previews a report and then prints it, the printout should carry the report's heading and grid text, and a preview opened after printing should not send another job to the printer. The current tests only count drawn pages and read the printer name, so they would pass even if blank or extra pages came out. The entrant history report also has two problems. An event the entrant swam at two meets is listed twice. Editing a time there does not reach the results file.

The two printing tests only look inside the process. PrintPreviewDrawsTheGrids counts PrintPage events while the preview handler runs. PrintSendsTheGridsToThePrinter records the printer name at EndPrint. Neither checks what reaches paper, and neither covers the order a user follows: preview, then print, or print, then preview. Both also drive the handlers through Helper.Dialogs with no answer for the print dialog. So the tests never press OK the way a user would, and it is unclear what really happens at that point.

To check real output, I print to a cups-pdf queue and read the result back. I add a Printed helper. It polls "lpstat -o" until the queue is empty, giving up after 120 tries at 500 ms each. It creates the PDF folder under the personal folder if needed and returns its files sorted oldest first, so I can take a count before and after and pick out the new file. A Run helper captures a command's standard output, and I use it for lpstat and for pdftotext. Pages replaces the repeated setup. It hooks a counter to the document's PrintPage, clicks the handler, answers any dialog through its AcceptButton, and then unhooks the counter so a later call starts from zero. This needs a Helper.Dialogs overload that takes a per-dialog callback. If none exists yet, I have to add it.

The first new test opens MeetReport for "Spring", previews it, then prints. It expects exactly one new PDF containing "Spring Pool 3/1/2026", "Freestyle 400", "FinalTime", "61.20" and "65.00". That catches a print after preview that comes out blank or loses the grid text. The second test opens EntrantReport, prints and expects one PDF, then previews and expects the count to stay the same, so a preview must not send a job. The printer code behind menuItem4_Click and menuItemPrint_Click still needs a look, because these tests will fail if it keeps state between the two calls. These tests depend on cups-pdf and pdftotext being installed, on the output folder name, and on the queue draining within the polling limit. A stale job left by another test would upset the before/after counts.

In EntrantReport2, the query for the entrant's events is "select Event from PTT_MEET_RESULT where FirstName =? and LastName = ?". That returns one row per result, not one per event, so an event swum at two meets gets two grids. Adding distinct fixes that. The new test inserts a second Freestyle 400 result at Summer. It expects one Freestyle 400 heading with both the Spring and Summer rows, then Backstroke 100. It also checks that the CSV export lists the two Freestyle rows under a single header.

The edit path has a worse problem. Each grid's table is named after its event, yet the update passes view.Table.TableName as Meet and viewRow.Row["Event"] as WhereEvent. The keys array used to find the matching row in viewAll has the same mix-up. So the update's WHERE clause looks for a meet named after the event and probably matches nothing. The fix takes Meet from the row and uses the table name as the event, both in the parameters and in the keys, and writes the table name back into dr["Event"].

The existing delete test only checked the file after a delete, which hid the failed edit. I rename it to EntrantReport2EditAndDeleteChangeTheFile. It now asserts that FinalTime reads "60.90", "65.00", "80.50" after the edit and before the delete, then keeps the delete check. That pins down that the edit is written to the file.